The paddle and ball scripts spell their direction variable "direcation". Anyone reading or searching the code stumbles over the misspelling. It should be spelled "direction" everywhere, in every script, with no change in how paddles or the ball move.

In play2col the private Vector2 direcation is set in Update from P/UpArrow, L/DownArrow or neither. It is then read in FixedUpdate to call rb.AddForce when its sqrMagnitude is nonzero. Renaming the field is purely cosmetic here. It is private, so nothing outside the class can reference it. The same misspelling appears in the other paddle scripts and in ball's launch code, so I'll rename it in all of them together rather than leave the codebase half fixed. A plain find-and-replace on the token works, because "direcation" is not a substring of any other identifier.

One thing to watch is the Update methods in player2, playpaddle and compaddle. They declare local Vector3 direcation variables, which in player2 and playpaddle shadow the field. I'll rename those locals too, keeping the shadowing exactly as it is, so behaviour doesn't shift. The only check needed is that the project compiles and the paddles and ball move as before. Since the field is private, serialized scene data shouldn't be affected.